The progress form sets the bar's Maximum from the file length with an explicit int cast that does nothing, because the value already fits in an int. The same kind of pointless conversion shows up elsewhere in the project. The wanted result is cleaner code that behaves exactly as it does today.

In two places, the form's initialisation and the Load handler, progressBar1.Maximum is set to (int)FileOpt.publicParams.FileLength + 1. The +1 keeps Maximum at least 1, so AddProgress never divides by zero, and Load runs the assignment again so a reused hidden form follows the current file. For the cast to be dropped while still assigning to an int Maximum, FileLength has to be an int already, or a type that converts to int implicitly. I want to confirm its declared type before removing the cast. If it is a long, dropping the cast will not compile. In that case I would keep the cast, since changing the field's type is a separate decision.

I leave the +1 and the clamp on UpGradeModel.Param.offset as they are. This is part of a wider tidy-up that also removes some Convert.ToString wrappers and some temporary locals in the model constructors. A test should check that Maximum is still FileLength + 1: 1 for an empty file and 1024 for a length of 1023.